The rewarded-video finish callbacks can only be invoked when they already hold a Boo callable. Callers should be able to assign plain C# methods or lambdas for success and failure, consistent with the other callback fields across the project, without breaking video rewards.

Today didFinishRewardedVideoEvent calls finishVideoWithSuccess.Call and finishVideoWithFailure.Call directly. That only works when those fields are typed as Boo.Lang.ICallable. Callback fields elsewhere, such as openFunc, rebornFunc, levelUpFunc and changedFunc, are moving to object so they can hold an ICallable, a method or a lambda. These two video callbacks are probably moving the same way. Once a field is object, a direct .Call no longer compiles. So I route each invocation through RuntimeServices.Coerce to ICallable and then call it with an empty argument array. This is the same form used in the other ad handler and in Ship. I could switch to a C# Action, but that would break any Boo assignments that still exist.

The null checks stay in place. The success branch still resets videoFinished before it calls the callback. The field declarations in this class still need a look to make sure they match. A test should cover three cases: a lambda assigned to each callback runs exactly once for its outcome, a Boo callable still works, and a null callback is skipped.